In the vendor Excel upload code, the DataTable that holds the rows read from the spreadsheet has the unclear name `datatData`. It is built, filled from the sheet, and passed to the bulk insert under that name. Across the Vendor pages we are renaming confusing identifiers so the code explains itself. This variable should get a name that says it holds the Excel data, and behaviour must stay exactly the same.

This method opens the OLE DB connection to the uploaded workbook and takes the first sheet name from the schema table. It builds a DataTable with fourteen typed columns, sets default values on columns 12 and 13 (CreatedOn gets DateTime.Now, VendorId gets obj2.Vendorid), and fills the table from a SELECT on that sheet. The same table is later handed to sqlBulkCopy.WriteToServer. Throughout, it is called `datatData`, which reads like a typo and says nothing about its contents. I'll rename it to `dtExcel`. The "dt" prefix matches common DataTable naming, and "Excel" says where the rows come from. This fits the other renames in the Vendor namespace, such as `customer` becoming `vendor`, `p` becoming `password`, and `HatBasket` becoming `model`.

The rename is purely local, so every use inside the method has to change together: the declaration, the Columns.AddRange call, both DefaultValue assignments, oda.Fill, and WriteToServer. Any use I miss fails to compile, so the compiler catches gaps. Column definitions, defaults, indexes, and any column mappings stay untouched. A test only needs to confirm that an upload still inserts the same rows with CreatedOn and VendorId filled in as before.